The export-documents web service layer no longer builds against the updated portal client models and the shared payroll libraries. The client's enums, request bodies and response types were renamed or reshaped: the person-group applications, the P60 upload body, the employment request and the payslip, payment and P60 status enums. The `Result.Fail` overloads the service calls have also changed. Bring the service code in line so the project compiles again and keeps sending the same users, payslips, P60s and tax-year results to the portal. Exports are blocked until it does.

At the moment the service builds each HR user from the person list with a status of `HRUserStatus.Added`. It decides `IsHRUser` and `IsPayslipsUser` by looking for a "manager" group under `PersonGroup.ApplicationEnum.ESSMANAGER` and `PersonGroup.ApplicationEnum.EPAY`. The updated client exposes those applications as `Cake` and `Payslips`, so the two checks have to use the new members. The group-name comparison stays case-insensitive against "manager". The status needs a second look. The people in this loop come back from the portal itself, so `HRUserStatus.ExistsInService` describes them better than `Added`. Whatever reads `Status` later probably needs checking so it treats them as already present.

Several failure paths call `Result.Fail` with a single message string: the P60 listing, the conflict branch on P60 upload and the tax-year fetch. The overload the service now has to use takes a collection of messages along with the data. I can wrap each message in a one-element array and leave the text exactly as it is. That includes the P60 listing message. Its `Enum.GetName` part can still come out empty for a status code that has no `HttpStatusCode` member, and I am leaving that as it is. The data passed alongside each message also stays the same: null for the listing, the conflicting P60s for a conflict, and the possibly empty tax-year list. That matters because the conflict comment promises that `Data` holds only the P60s reported as conflicting.

The payslip post used to assign its result to an explicitly typed `ApiResponse<object>`. The regenerated `PayslipsCompaniesCompanyIdPayslipsPostWithHttpInfo` probably returns a differently typed response now. Declaring it with `var` lets the code keep checking `StatusCode == 201` without tying it to a type the client no longer guarantees. The try/catch around it stays as it is.

`CompanyIdP60sBody` no longer accepts a suppress-notifications argument, so the body is built from `suppressEmails` and the P60 list only. The method still receives `suppressNotifications`. I need to see where that value came from and whether callers expect it to have an effect. Nothing in this service will pass it to the portal any more. I am not going to pretend otherwise, and whether it should be removed or carried another way needs a separate look.

Other parts of the same client update have to move with this. The mapping helpers switch to the upper-case enum members, and periods or methods without a portal counterpart map to null where they used to become Unknown. Publish statuses other than PUBLISHED now go as PENDING rather than Deleted, which is a real change in behaviour. The P60 status needs an explicit cast to `CreateP60Request.StatusEnum`. The AutoMapper profile's constructor parameter names change to `_suppressEmail`, `empStartDate`, `empEndDate`, `bankAccountName` and `bankAccountNumber`, and the `SuppressEmail` member changes with them. The employment response mapping drops its own pay-frequency helper, because the response now shares the employment's nested enums.

Tests should pin down the user flags for a person in a Cake manager group, a Payslips manager group, neither group, and a null group list. They should check that a P60 conflict returns failure with only the conflicting P60s in `Data` under the "Conflict" message. A non-200 tax-year response should return failure carrying the status-code message. The P60 body built for upload should carry `suppressEmails` and every P60 in the list.